Several internal methods share the unclear name PutDescriptor22222222 even though they do unrelated things: storing a declaration, storing a target function, and running one-time static initialization. The names should say what each method does so callers and readers aren't misled.

In the enum-related constructor, one PutDescriptor22222222 overload stores an EnumDeclaration. Its doc comment says it must run before InitializeEnum or InitStaticCore. Another overload of the same name takes an IZmScriptVisitor and performs the once-per-constructor constant initialization, whose flag is set only after InitStaticCore returns. DeclaredFunctionConstructor and the AndroidWriting class overload the name the same way, for a FunctionDeclarationStatement and for a JsFunction target. Readers must track argument types to know which one runs. An untyped null argument could also become ambiguous.

I'll give each method a name that matches its job: SetDeclaration, SetTarget and EnsureStaticInit. I won't merge them or route everything through one setter, because they have different meanings. Behavior stays the same, so every call site must be updated, including the this.PutDescriptor22222222(parameters[0] as JsFunction) call. Callers of the enum class's two methods in other files still need a check. Tests should confirm that enum and function creation still work, and that static init still retries after an exception.